Switching screens in the navigation bar by calling ChangeScreen, whether by name or by screen object, can leave more than one sub-screen marked as selected. This happens with registered screens and with entries listed after the target. Only the named screen should end up selected, shown and highlighted.

Both ChangeScreen paths walk the sub-screens of the chosen main button. Each non-matching entry gets bSelected = false. The matching one is set true, then MainBtnDown runs and the loop breaks at once. So every sub listed after the target keeps its old bSelected. Going from Detail back to Main, for example, leaves Detail still flagged, which probably explains the wrong highlight and screen. In the by-name path, entries with bRegisted are skipped entirely, so a registered screen opened by its own button stays selected after ChangeScreen("Detail").

I'll let the loop run to the end in both paths. Every non-matching sub gets cleared, registered ones included, and MainBtnDown is called once after the loop so it sees the final selection. The simpler option is to clear flags before the break, but that still leaves later entries alone. A test should switch between sibling subs in both directions, by name and by object. It should involve a registered screen and a switch across to another main. It should check which screen is shown and the BackColor of the sub and main buttons.